The audit form for important CLM release bills in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Several names it relies on are gone or renamed: the control edit modes, the date truncation kinds, the maintain, modify and close toolbar buttons, and the "no change" row state. The proxy methods also now return their results through output parameters. Some namespaces it imports no longer resolve, and two helper names are now ambiguous. The form needs to compile again and behave exactly as it does today, so the audit screen can ship with the rest of the update.

The form uses the framework's older vocabulary throughout. It locks controls with ControlEditMode.ReadOnly and unlocks them with Editable. It truncates the default submit date with DateTimeType.Day. It lists and toggles toolbar buttons by ToolButton.MaintainR, MaintainU and Quit, and it treats an untouched row as ContainerState.None. On the proxy side it calls GetAdtLevelByPerson and GetAppForAuditList with ref arguments. The sibling screens are moving to NoEdit and AnyEdit, DayBegin and DayEnd, and Add and Delete, which tells me these are the names the framework now exposes. The mappings I use here are NoEdit, AnyEdit, DayBegin, Maintain, Modify, Close and NotModify, and each carries the same meaning as the name it replaces.

Build failures beyond the renames come from the imports. SOLRIFEN.UI.Utility and the SVC03ProcessSVCProxy and CommonSetServiceProxy namespaces are probably gone or unused, so I drop them. GlobalClass now exists under both QUADEDOR.Global and SOLRIFEN.UI.Global, and both are imported. MessageBoxHelper probably has the same clash. Removing one of the namespaces would break other references in the file, so I add using aliases instead: GlobalClass points to QUADEDOR.Global and MessageBoxHelper to SOLRIFEN.UI.Global. This is the same approach the neighbouring forms take. The TruncDateTime call is already fully qualified to SOLRIFEN.UI.Global.GlobalClass, so the alias does not change which class it reaches.

For the proxies I switch ref to out, matching the regenerated signatures. The comment on GetAdtLevelByPerson says level keeps its old value when the call throws. With out, that holds only if the proxy assigns the field after the remote call returns, which is the usual behaviour of a generated proxy. I still need to check this one, because level drives the audit buttons. For GetAppForAuditList, ret no longer needs to be initialised before the call, but the code after it should not depend on any value ret held before.

One subtlety in the Load lock loop: oldMode is initialised to the read-only mode and then passed to dicControls.TryGetValue. When a control is missing from the dictionary, TryGetValue overwrites the variable with the enum's default, so the initialiser never takes effect. I am keeping the current semantics and only renaming the value to NoEdit. Even so, the default member of the new ControlEditMode is worth checking, because a control missing from dicControls would get that mode.

The edit-mode swap for qsDlrQuery keeps its current meaning. When vPersonFlag is "0", the dealer query is locked; otherwise it stays open. The row-state check keeps states "10" through "50", plus an unmodified row, locked. The toolbar lists and the two ChangeToolStripButtonVisible branches need the same three button renames in every place. If one is missed, a button stays visible on the wrong tab.

To verify the change, I would first confirm that the form compiles with no ambiguity errors. After that I would check several behaviours. The submit range should default to one month back at 00:00 through the current time, so a 15 Mar 10:20 system time gives 15 Feb 00:00 to 15 Mar 10:20. Opening a bill in any of the locked states, or with an untouched row, should leave every maintain control non-editable. The maintain, modify, save and close buttons should show only on the maintain tab, and the workflow bar only on the other. The audit level and the audit list should load as they did before.